The Obrotor rack system's base classes have been renamed: the GUI-to-rack builder method and the row spacing property now go by new names. The row spacing default in UserGestellsystemObrotor still calls the old names. It needs to use the new API so it keeps compiling, and so it keeps proposing the same row spacing in mm, with the 2000 mm fallback.

Today the routine first sets NumReihenabstand to zero. It then calls getGestellsystem(True), casts the result to PVscout.BaseGestellsystem.Obrotor and writes c.Reihenabstand times 1000 into the control. Anything that throws (a failed cast, a missing rack system or a value outside Minimum/Maximum) lands in the catch, which falls back to 2000 mm. The rack system API has moved on, and the same renames are happening across the other rack controls, for example the Elmenia properties in UserGestellsystemAuslastung. Here the builder is probably now Me.erstelleGestellsystemVonGUI(True) and the row spacing property ReihenTeilung.

I only swap the two names. The zero reset, the cast, the ×1000 conversion and the catch-all fallback stay as they are. I should check that ReihenTeilung is still in metres and means the same spacing, or the value will be wrong by a factor or by meaning. A test should confirm two things: a valid Obrotor yields its spacing in mm, and a failed build or an out-of-range value still gives 2000.